Report settings treat two email configurations as equal when their mail server passwords differ only in letter case. Passwords are case-sensitive, so editing a password's case should count as a real change in the settings. The clone-and-compare tests for the new report settings should also fail if this comparison goes wrong again.

The email settings equality compares most string fields with InvariantCultureIgnoreCase. That fits server names and addresses, and it fits the To field, since the existing test expects "EmailCase" to stay equal. It is wrong for MailServerPassword, though. A password of "secret" and one of "Secret" are different credentials, yet the comparison reports them as equal. Anything that relies on equality to spot changes would then miss an edited password. I will switch only the password comparison to Ordinal. I will not make the whole method ordinal, because the other fields are meant to stay case-insensitive and the existing tests already pin that for To.

For the test, I will add a password to the baseline settings before cloning. Then I will add an "EmailPasswordCase" case that changes only the case of the clone's password and expects the two to be unequal. That pins the ordinal behaviour. The existing "EmailCase" row still guards the case-insensitive fields.